The family library now runs against SQL Server as well as SQLite, but callers have no way to ask a library which table holds its objects, so that name has to be hard-coded wherever it is used. Each library should report its object table, defaulting to "object" and overridable per backend. The connection-file lookups for SQL Server and MySQL must also keep building as the LevelDatabase namespace grows.

The abstract database class exposes the subject and category tables plus dbFolder and dbExName, but nothing names the table where library objects live. Code that works with a SQL Server library probably spells out "object" in its own SQL. I want a virtual, read-only DbTableName next to the other members, returning "object", so most libraries inherit it and a backend with a different layout can override it. A const would be simpler but could not be overridden, and an abstract member would force every existing subclass to change. Callers that still hard-code the table name need a look so they read the property instead.

GetSqlServerDb and GetMySqlDb build the connect-file folder with Assist.AssistFunc.GetAppRootPath(). Inside namespace LevelDatabase, an unqualified Assist probably binds to a nearer LevelDatabase.Assist if one ever exists, rather than to the root Assist namespace. Writing global::Assist pins it to the root, as the new UsrConfig already does. A test should check that DbTableName is "object" unless overridden, and that both factories still resolve the same IMLibrary\ConnectFile path.